Enemies keep behaving as if they still see the player after the player has moved out of their line of sight. Melee soldiers keep attacking and shooters keep firing. Enemies should lose sight of the player and stop attacking once their view is clear, and a test should guard this.

In `SoldierManager.Update` the raycast starts one unit above the feet and goes 40 units toward negative Z, hitting only layer 8. `playerInSight` is set only when that ray hits something: to true on a collider tagged "Player", to false on anything else. When the ray hits nothing, the flag keeps its last value. So after the player taps away, the enemy still thinks it sees them and keeps `shooting`. `SoldierManager1` has the same branch structure and probably the same problem with `attacking`. The fix is to clear `playerInSight` when the ray misses, in both classes. I'll also update the comment in `SoldierManager`, which currently says a miss keeps the last value.

The `EnemyTests` case should relaunch and spawn a `SoldierManager1` slasher at `Ahead(3.5f)` and a shooter at `Ahead(38)`, near the 40-unit ray limit. After a short wait it should confirm both are engaging. Then it taps LeftButton, waits 2.1, and asserts that neither enemy still has `playerInSight`, the slasher is not attacking, the shooter is not shooting, and the player is alive.